The UI tests repeat the same reflection line over and over to raise a control's protected OnClick, OnKeyDown or OnKeyPress. Each copy is long and easy to get subtly wrong. The tests should share one helper that does this the same way everywhere.

Today each test class but Form1Tests, including the Form3 prompt tests here, calls GetType(Control).GetMethod("OnKeyDown", "OnKeyPress" or "OnClick", NonPublic Or Instance) and invokes it on the form or button. Form1Tests already has a private Shared Fire that resolves the method on the control's runtime type, using the exact argument type, and then invokes it. The other classes copy their own variant inline. Looking the method up on Control by name alone only works because those names happen not to be overloaded there. The two styles also differ: one resolves on Control, the other on the runtime type.

I'll move Fire into the shared Ui module as a Public Sub. Every call site, including Key and the TSQD/TSGB click in this file, then becomes a single Fire call. Form1Tests loses its private copy so it doesn't shadow the public one. The tests themselves should keep passing unchanged. Enter still toggles the spin, and the prompt click still hides TS1.